The retry helper in YummyWebApiClient is called PlanB, and its first-response parameter is called planA. Someone reading the call site can't tell from those names what the helper does. I want it renamed so that its purpose, retrying a GET after fetching a fresh token, is clear without opening it. Behaviour must not change.

PlanB is private and static. It calls tokenService.RequestTokenAsync. If a fresh token comes back, it retries the GET on the same client and path. If none comes back, it returns the original response, which it receives as planA. The caller invokes it when the response is Unauthorized, or when there was no token and the response is BadRequest, and it swaps in the result when that result isn't null. The doc comment already explains all of this. Only the names are unclear. I'll call the method RetryWithFreshTokenAsync, which follows the usual Async suffix, and call the parameter firstResponse, which matches the wording of the comment.

This is a pure rename, so the signature, return type and logic stay the same. The method is private, so the only thing to update is the single call site in this file. Other files should not be affected, though a quick search for PlanB is worth doing to confirm. No new test is needed. The existing tests for the 401 refresh-and-retry path, and for the case where no fresh token arrives, should still pass unchanged.